When a variable's value fails validation, the errors we return give no specific code or structured parameters. A client cannot tell a value of the wrong type from one that matches no picklist entry, is missing, contains spaces, or falls outside the allowed range. Each of these failures needs its own validation error. Each should name the variable by its code and carry the value in question and, where relevant, the expected type or the bound it broke. Clients can then show precise messages and react to each case without parsing text.

This group of error definitions handles validation failures, but it ends with a definition keyed on Entity. Nothing in it covers a variable's own value. I want six more validation errors with consecutive codes from 15014 through 15019: wrong data type, no matching picklist value, required data missing, spaces not allowed, value above the maximum, and value below the minimum. I still need to check that these numbers are not already used elsewhere.

All six use the variable's code as FieldName, with no entity or ancestor path. The code alone identifies the variable, and it keeps the messages short. I considered typed parameters, as the reward definitions do with doubles for card values. I rejected that because a variable can be numeric, a date or text. So the value and the bound are passed as display strings, with dates shown without the time. That way one definition covers every variable type. The type error also carries the name of the variable type the value does not fit. The missing-data error carries an ErrorMessage instead of a value, because "missing" can mean several things. The message can say what was actually given. The spaces error needs only the field name. I am documenting these conventions in summaries on the definitions, because callers cannot see them from the signatures alone.

The validation code that currently reports these failures generically needs to switch to the new definitions. Any message text or localization keyed by error name or code probably needs matching entries too; I still need to check that. Tests should pin each definition's code, name, ErrorType.Validation, and the order of its parameter keys. In particular, the max error should carry MaxValue and the min error MinValue, so the two bounds are never swapped.